Picking a product/service key from the search popup does not reliably fill the key field. If exactly one value comes back, the field is never set, and otherwise it gets the second value. The field should receive the key of the first selected row.

The handler opens ucBusquedas with "BusquedaClavesProductosServicios" and the current text of txtClaveProductoServicio, then awaits DialogHost.Show on "ucDialogo". If popUp.aceptado is true and elementosSeleccionados has Count > 0, it assigns elementosSeleccionados[1]. The guard and the index disagree. When exactly one element is selected, index 1 is past the end of the list, so the read probably throws instead of filling the field. When there are several, the field gets the second value instead of the first. The old comment assumed the search always returns at least two values per selection, but the Count > 0 check does not enforce that.

The fix reads index 0. That matches the existing guard and makes the single-selection case work. I am not tightening the guard to Count > 1, because that would just hide the single-selection case. I should still check how ucBusquedas fills elementosSeleccionados for this search type, so I can confirm index 0 holds the key column. A test should confirm that one accepted selection puts that value in the text box, and that a cancelled dialog or an empty selection leaves the field unchanged.